The DataManager graph form's test suite does not cover the graph toolbar interactions or some edge cases. Untested today are: the cursor moving with the arrow keys, zoom and pan following the mode buttons, the mouse wheel, resetting the graph size, copying to the clipboard and printing, the schedule-info button opening either the editor or the test-information window depending on the file, language switching that keeps the user's choices, and loading a file that is not an impedance file. Tests are wanted that pin down this behaviour so future changes to the form don't silently break it.

The existing tests drive the form the way a user would. They load files with LoadFiles, wait, and then reach into private fields and handlers through helpers like Field, Click, Call and Choose. None of them touch the graph's mouse interactions, the clipboard and print buttons, the schedule-info button, or language switching through the main window. I want tests for each of these in the same style, so a future regression in the toolbar wiring shows up right away.

Mouse interaction is the awkward part. There is no real pointer under the test runner, so I will call Control's protected OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel methods by reflection on Graph. A MouseWheel event gets a delta of 120. I will also add a small Drag helper that works in fractions of PlotAreaBounds, so the assertions don't depend on pixel sizes. For the cursor test, XYCursor.XPosition is non-public, so I read it by reflection. After pressing Right through scGraph_KeyDown, I expect the cursor to land on the next X sample of the first plot. I will also check the interaction mode after each button: None with the cursor on, ZoomXY after tsbtnSetZoomMode, and PanXY after tsbtnSetMoveMode. Pan mode should also uncheck the zoom button.

The zoom assertions use ranges, not exact values. A drag across the middle half should leave the X span at roughly half. A single wheel notch should widen it by about 15 percent. tsbtnInitGraphSize should restore the original range to 9 places. A pan by a quarter of the width should shift the minimum by a quarter of the span, checked to 2 places. I will also check that the axes end up Fixed, so autoscale doesn't snap them back.

Printing and the schedule-info window both block on modal dialogs. For those I will start a WinForms Timer that looks through Application.OpenForms. In the print test it clicks the AcceptButton of the "Print" dialog. In the schedule test it closes any ExDataTestInfoForm, which I alias as SubFormsInfo, and records that one was shown. I assert exactly one printed page and landscape page settings. For the clipboard I only check ContainsImage, because Mono will not read the image back. I will leave a comment saying so.

For the schedule-info branch I need a file whose format is EA_DATA. I will build it by reading a WDF header back, changing Format, and rewriting the header with DataFileWriter. I will load it next to a Z# file. With the Z# row selected, the button should raise OpenSchEditorClick with that file name and eOpenMode.Playback. I alias eOpenMode from CommonLib to avoid a name clash. With the EA row selected, it should show the test-info form and raise nothing.

The language test calls SetLanguage(1) on the main form. It then checks that the division index and the X-axis choice survive, that the Y caption orientation flips to BottomToTop, and that the Bode button tooltip reads "Bode Graph". SetLanguage(0) should restore TopToBottom. The last test loads a plain text file named .Z# together with a WRD file. The text file's legend status should say "Failed to open file", the first plot should be empty, and the bottom toolstrip should stay enabled. A later valid load should then still plot the expected frequencies.